Windows NT 3.51 is described as a Win32Windows-platform system, in the same family as Windows 9x/Me, when it is actually an NT-family release. Anything that matches the running system by platform and version can therefore classify NT 3.51 hosts wrongly. Its metadata should reflect the NT platform.

The OperatingSystemInfo attribute on WinNT35 gives PlatformID.Win32Windows together with major version 3. Its neighbours disagree with that. WinNT40 uses PlatformID.Win32NT and names WinNT35 as its predecessor, and WinNT35 names WinNT40 as its successor, so it clearly sits in the NT chain. The 9x entries such as WinMe are the ones that belong to Win32Windows. Code that looks up an enum from the platform string plus major and minor version would search the wrong family for an NT 3.51 host. Environment.OSVersion.Platform would report Win32NT, so the host probably would not map to WinNT35 at all.

The fix is to set the platform argument to PlatformID.Win32NT and leave the rest of the attribute alone: id 8, minor -1, the WinNT40 successor and no predecessor. The lookup logic probably should not special-case NT 3.51, because the data itself is what is wrong. It is still worth checking that no other entry shares the Win32NT / 3 / -1 key, or lookups could become ambiguous. A test should pin down that WinNT35's info reports PlatformID.Win32NT and that matching on Win32NT with major version 3 resolves to WinNT35.